Coins earned or saved elsewhere, such as the 75-coin ad reward or the end-of-level save, are not seen by the car shop while it is open. Buying a car then subtracts from an old balance and writes it back, so coins the player just earned are lost, and the buy buttons are enabled or disabled against the wrong amount. Health counters have the same lost-update problem across several scripts. Also, buying the second car records it as chosen car 1 instead of 2, and every later car is one lower than it should be, so the wrong car ends up selected after a purchase.

Right now `ForBuyCar` reads `_Money` from the save once in Start. After that, only its own buy handlers change it. Every frame, Update enables a buy button only while `_Money` is strictly above that car's price. Each `BuyButton_0N` subtracts the price from the cached `_Money` and writes Money, CarPoint and PointBuyCar. Other scripts also write Money to PlayerPrefs: the ad reward adds 75, and the finish trigger saves it. The shop's copy goes stale, and the next purchase overwrites the saved balance with the stale value minus the price. The health scripts show the same pattern on HeathCurrency: each keeps a copy loaded at Start, changes it and saves it, so two scripts can undo each other's changes.

The fix I want is to treat PlayerPrefs as the single source of truth and re-read the key right before using it. In the shop I do this at the top of Update rather than only inside the buy handlers, because the button states in Update depend on `_Money` too. Reading once per frame keeps the button states and the subtraction in the buy handlers on the current balance. I use `_Money` as the GetInt default so a missing key keeps the current value rather than dropping to zero. I considered a shared money manager or change events, but those are a larger restructuring. A re-read before each read-modify-write is the smallest fix that closes the gap. The buy handlers already save immediately, so the next Update just reads back the value they wrote. In the other scripts, the finish trigger, enemy hit, health pickup and the two reward callbacks, I add the same re-read just before each increment or decrement. The finish trigger's comment about money being "unchanged from Start" no longer holds.

The car numbering is a separate bug. `_CarPoint` runs from 1 to 6 for buttons 02 to 07. It should match the car's own number, 2 to 7, so buying car 02 makes car 2 the chosen one. `_PointBuyCar` keeps its 1 to 6 values. The comment that says both keys get the same number is wrong after this and needs rewording. Whatever reads CarPoint to spawn or select the car still needs a check, to confirm it expects 2 for the second car.

Tests should cover three things. First, grant an ad reward while the shop is active, then buy car 02: the saved Money should equal the old balance plus 75 minus 5000. Second, buying car 02 should store CarPoint 2 and PointBuyCar 1. Third, the strict threshold should still hold: at exactly 5000 coins, `_BuyButton02` stays disabled.